The key-adjustment dialogs should open with defaults that are safe to confirm as they stand. Today nothing pins what the multiply position/angle dialog starts with, so pressing OK straight away might scale the selected key frames. The smooth motion dialog also leaves it unclear which filter is picked when the user only ticks the filter box. I want the multiply dialog to open with every factor at 1, so an immediate OK leaves keys untouched. I want the smoothing dialog to open with FFT as its filter.

The UI tests drive these dialogs through WithDialog. The morph test opens MultiplyPositionAngleDialog once, sets morphSpinEditor to 0.5 and clicks okButton. It then asserts that the morph key at frame 5 ends up at weight 0.5. That never checks what the dialog holds on opening. If a factor started at something other than 1, or kept a value from an earlier use, a plain OK would quietly change keys and no test would notice. The smoothing test sets filterRadioGroup.SelectedIndex to 0 for FFT by hand, so it also never checks which filter the form starts on.

The dialog code needs a look so that the multiply dialog opens with every factor at 1 and the smoothing form opens with FFT selected. Then I tighten the tests to depend on those defaults. In the morph test I loop over a null and a 0.5 morph value. The first pass clicks OK on the dialog as it opens. The second pass types 0.5 before OK. The assertion on frame 5 stays the same, so it still expects 0.5. If the first OK had scaled the weight, the second 0.5 would compound it, and the test would catch that. I could assert between the two passes instead, but the final value already covers it, and the test stays shorter. In the smoothing test I only tick filterCheckBox and stop setting the radio group. If the form opened on some other filter, the fftPowerSpinEditor setting would not matter and the smoothed result would drift.

One edge case is a dialog that remembers its last values across openings. Both passes of the loop open a fresh dialog, so the first pass has to see 1 in every factor.